At day close, preloaded card sales do not reconcile correctly. When the POS sends its list of preloaded payments for the terminal, the lookup for a sale the terminal approved returns an amount taken from whatever operation the device instance ran last, or an empty string if none ran. It also always reports status "000", whether the lookup succeeded or not. So the day-close response cannot mark completed sales or carry their real amounts. We want each entry in the day-close response to show whether the terminal approved it, its AADE transaction id, and the amount the terminal reports.

The preloaded lookup builds its SaleResponse with amount and amountFinal taken from the instance field amount. That field is not set by this method, so the value is stale or empty. It also hard-codes status to "000". procCode is already worked out properly: on success it is the terminal's respCodeResp, otherwise "10". The preloaded readers probably judge approval from status and expect "00". That means a fixed "000" gives them nothing to go on.

I will fill amount and amountFinal from amountResp, the value the terminal returns for the looked-up transaction. I will then set status from procCode after procCode is decided. This keeps one rule for the result instead of adding a second mapping. Changing the readers to look at procCode would also work. But status is the field they take, and leaving it hard-coded would mislead any other consumer. A failed lookup gets status "10", so it is not read as approved.

The existing test only called GetPreloaded directly on the device. That misses the path that matters, so I will drive the test through the day-close flow instead. After a preloaded sale of 12.50, the test sets the terminal id in the saved settings to match the request. It writes a Z_REQUEST_1.JSON with two ICGPreloadedTransaction entries: one for the real uid and one for a random uid. It then calls PreloadedHandler.HandlePreloaded and reads Z_RESPONSE_1.JSON. The test should check that the first entry is COMPLETED, that its TRANSACTIONID is "007" plus the last 21 characters of the uid, and that its AMOUNT is 12.50m. The unknown uid must not be completed. The amount check is what catches the old stale-field bug.